The startup config download fetches the match tables for girl hair, glasses, eyelids and the region file, but it never fetches the mustache match table. Mustache matching therefore has no local data to read. Please fetch it along with the other match tables so mustache options resolve like the others.

Right now the startup block calls DownloadFileToLocal once per match table. Each call pairs a local path from AssetsDataPath with a hardcoded config-store URL. The list covers GirlHairMatch, GlassMatch, EyelidMatch and region.json, so nothing writes the mustache match file to disk. I'll add one more DownloadFileToLocal call in the same block, next to the eyelid one.

I could copy the pattern and hardcode another URL. Instead I'll give AssetsDataPath both a local path and a server path for the mustache file, MustacheMatchLocalPath and MustacheMatchServerPath, so the address is kept in one place. Both members probably need to be added or checked in AssetsDataPath. I also need to check that whatever reads mustache matching uses MustacheMatchLocalPath and handles a missing file if the download fails. A test should confirm that after startup the mustache match file exists at the local path alongside the others.